In the POP3 server, some names say something other than what the code does. The helper that the USER/PASS handling calls is named as if it only parsed the login. In fact it checks the credentials and returns the mailbox to open, or nothing when authentication fails. In the RETR/TOP handling, the string holding TOP's line count has a vague, numbered name. Both make the login and TOP paths harder to read and review. Give them names that say what they mean, with no change to how the server behaves or what it answers clients.

The private helper behind USER/PASS calls `Ctx.ValidateLocal(user, password)` and returns either a mailbox with its shared address ("" for the own mailbox) or null. The caller turns null into "-ERR authentication failed". That is an attempt to log in that can fail, not a parse, so "ParseLogin" points readers the wrong way. A Try-style name fits better, because the nullable result already works as the failure signal and the caller checks for it. I'm keeping the signature and the nullable tuple as they are. Turning it into a bool with an out parameter would mean more churn at the call site for no gain. The method is private, so the references to update are probably just in this class, but I'll search the project to be sure.

In the RETR/TOP branch, `topArg2` holds the second TOP argument. It is kept only when there are at least two parts and that part parses as an int, and otherwise it is null. Later it goes to `TopOf` through another parse that falls back to 0 and is clamped with `Math.Max(0, tl)`. It is the requested line count, and the name should say so. I'm renaming it and its two uses and leaving the parsing and the clamping alone. The surrounding checks stay the same too. A message number below 1, above `items.Count`, or marked deleted still gets "-ERR no such message", and the octet count is still taken before dot-stuffing.

This is a naming cleanup that fits with similar tidying nearby, such as clearer variable names in the line reader. So nothing should change behaviour. Tests should still pass as they are. Worth pinning down: a correct USER/PASS gets "+OK mailbox ready" and a wrong one gets "-ERR authentication failed". TOP with a message number and a line count returns the headers plus that many body lines. TOP with only a message number gets "-ERR no such message". A negative line count gives the same result as zero.